Converting between a hero type and its colour string means writing HeroColor.GetHeroColor(type) or HeroColor.ToHeroType(color) each time, which is clumsy wherever a hero's type or colour is at hand. Callers should be able to convert straight from the value itself, and existing calls should keep working.

HeroColor is a plain class that holds only static members: the colour strings and helpers such as GetHeroColor, which switches on a Global.eHeroType, and ToHeroType, which maps a colour string back to a type. As I understand it, ToHeroType logs an unknown colour, including null, and falls back to kRed rather than throwing. I want callers to be able to write type.GetHeroColor() and color.ToHeroType(). That means making both methods extension methods, and C# only allows those in a non-generic static class. So HeroColor becomes static. Nothing should be creating instances of it, but I should check the project for any `new HeroColor()` anyway.

The existing static-call syntax still compiles. Files that use the extension form will probably need the MatchThree.Heroes namespace in scope. One edge case: with `this string`, ToHeroType can now be called on a null reference, so it must still log and return kRed instead of throwing. A test should pin down both directions of the round trip and the null and unknown-colour fallback.